The networking and game-state code is hard to read and easy to break. Player states are checked against bare numbers such as 20, 21 and 3, and one comment calls 3 the "in game" state inside the handler for a player agreeing to start. Password field lengths in the protocol messages are written out as 50 in several places. Many field comments are garbled and unreadable. I want these states and lengths to have clear shared names and the comments to be readable again, with no change to game behaviour or to the bytes sent over the wire.

Today the game-status logic for NiuNiu2, NiuNiu4 and NiuNiuTongBi decides whether the local player is mid-game by comparing `userlist[UserInfo.userID].bUserState` against `(int) 21` and `(int) 20`, and TongBi also accepts `(int) 22`. In the agree handler every matching seat gets `bUserState = 3`, with a comment saying 3 is the in-game state, although this handler is about agreeing, not playing. Nothing in the numbers says what they mean, so a reader has to guess. The desk and seat checks in that handler also cast one side of each comparison to `int`.

I'm going to compare against the named user-state values from the shared state definitions and drop the inline literals. I'll use those shared names, not private constants in this class, because other game scripts probably test the same states. 20 becomes the cut-game state, 21 the play-game state, and 3 the agree state, which fits where it's assigned better than the old comment did. I don't have a name I'm sure of for 22, so I'll keep it as a plain number without the cast instead of making one up. The one thing that must not change is the values: each named constant has to equal the literal it replaces. I still need to confirm the agree value really is 3, or the agree path will quietly write a different state.

Removing the `(int)` casts in the desk and station comparisons only helps if the comparison stays the same. Byte fields are promoted for `==` anyway, but I still need to check the declared types of `UserInfo.deskID` and `UserInfo.chairID`. If either is unsigned or wider, dropping the cast could change which overload is chosen or bring back a sign mismatch. I'll keep the `(int)UserInfo.chairID` in the event call as it is. In the MD5 helper the loop variable is named `var`. That compiles, but it reads like the keyword, so I'll call it `b`. The hashing result stays the same.

The protocol classes need the same cleanup. The change-password, safe-box-password and lock-phone messages hard-code 50 for the MD5 password buffer. I'll take that length from the shared net constant, both in `WriteSting` calls and in the `szMD5Pass` array size and its write loop, so the array and the loop can't get out of step. That constant must be 50, or the packet layout the server expects will shift. The machine-code (64) and mobile-number (50) lengths are separate fields, so I'll leave them as they are. I'll also rewrite the garbled field comments in readable Chinese.

A test should pin down that each named state equals its old literal, 20, 21 and 3. The agree handler should still set the same state value on matching seats and fire the right local or other-player event. The packed bytes of the password messages should be the same length and content as before. For a fixed input, `GetMD5`-style output should be the same lowercase hex string.